When the monster makes its first appearance by crossing out of the mirror, a timed spawn that is already due can take over a frame later and move it away from the mirror spawn point. The crossing should count as the spawn, so the monster stays where it emerged.

On the mirror first-spawn path, AIMonster activates monsterBody, plays "cross_mirror", starts RoutineEndCrossMirror and sets navTarget to the player position. It never marks itself as spawning, though. The timed-spawn logic probably checks spawning together with timeSpawn. If timeSpawn is already overdue, the next update treats the monster as idle and runs a normal spawn, which overrides the mirror placement. Setting spawning = true right after the crossing routine starts tells the rest of the class that a spawn is in progress. I prefer that to pushing timeSpawn forward, because it leaves the spawn schedule alone. I still need to check where spawning is cleared, probably once the crossing routine or spawn sequence finishes, so that timed spawns resume afterwards.

The existing mirror test never reaches this case, because its timer is not due and it stops checking on the same frame the body becomes active. I will set monster.timeSpawn to -16 so a timed spawn would fire at once. I will also step one more frame after monsterBody turns active. The test should then confirm that the position is still (0, 0, 5) and that isFirstTimeSpawnMonster() is false.